The checkout end-to-end tests only cover paying a basket from the PayPoint balance. Several other payment routes a parent can take have no coverage. These are placing an order to pay offline at the school office, paying from an existing dinner money balance, and paying with a new card that is saved and then deleted from the saved-card list. Each of these changes stock, balances or stored cards, so a regression would go unnoticed. I want UI-level tests that walk each route as a parent would and check both the screens shown and the resulting state.

The test class already drives the app through the Phone helper with Tap, Type, Answer, WaitIdle and Screen, and through local helpers such as OpenMenu, TapOver and Shown. Shown walks a TabbedPage down to the page currently displayed. Existing checkout tests, such as the one that relies on PayBasketFromPayPoint, go through the basket and the "Use PayPoint Balance" step. Nothing covers what follows when the parent picks a different payment method on that screen.

I want two scenarios. The first uses Sarah to add a Book Bag, check out, choose "Offline Payment (cash, cheque, ect.)" and confirm. The screen should say "Your order has been placed. Please pay the school office.", and after dismissing the alert, "Order Placed Successfully" should follow. The order should also update the Book Bag stock, so BookBags should read 24. She then adds a School Fund Donation with a typed amount of 5 and checks out again. This time the offline option must not be offered. She pays with "Use existing dinner balance (£47.20)" and expects "Thank you, your order has been paid." Dinner Money should then show £42.20, which pins the deduction to exactly the donation amount. Finally, Outstanding Payments should list ORD-1001, and tapping it should show Book Bag. That proves the offline order stays outstanding and was not treated as paid.

The second scenario sets State.CardPaymentsSucceed so the card route completes. It chooses "Use New Card", fills in the card number, holder name, CVC, the Save Card switch and a billing address, then confirms. It waits with Phone.WaitUntil on PaymentPage for "Order Placed Successfully", because the card payment probably finishes asynchronously. After that, State.Seed.Cards should include a card ending 5556. On a second checkout the payment screen should list "VISA ending in 5556". Tapping the delete icon, cancel.png, should ask "Are you sure you want to delete this card?", and answering Yes should report "Card has been removed successfully". The contact 5001 should then be left with exactly the cards ending 4444 and 5556, in that order. The assertion checks the whole remaining list rather than just the absence of one card, so deleting the wrong card fails the test. I still need to check which saved card the delete tap lands on, so that this expected list is right.

The expiry month and year are Pickers, and the existing Phone methods tap and type rather than select picker items. I add a small Choose helper. It runs on Phone.MainLoop and looks through everything on the shown page for the first visible Picker whose Items contain the value. It sets SelectedItem, then waits idle and returns the screen. Matching by item text avoids depending on control names and fits the TapOver style already in the file. It does rely on "Sep" and "2030" each appearing in only one visible picker, which holds for separate month and year lists. I could add picker support to the Phone driver instead, but a local helper keeps this change to the test class.

Neither test needs production changes, assuming the app already supports these flows. If the screen texts differ, the assertions will show exactly where. Both tests should run in isolation. The second one sets CardPaymentsSucceed explicitly, so it does not depend on whatever the default is.